The two kinds of share item in the Drone2Map sharing model, the single-output item and the multi-output item, each carry their own copy of the same enable/select behaviour. Each has the IsEnabled and IsSelectedForShare properties, the IsEnabledChanged and IsSelectedChanged events, and a RefreshAsync that disables an item whose data cannot be shared and unselects it. Any fix or tweak to that behaviour has to be made twice and can drift between the two. I want one shared definition of this behaviour that both item kinds use. Each kind should still decide for itself its id, its label and whether its data is shareable.

Today MultiOutputShareBaseItem and OutputProductShareItem both derive from PropertyChangedBase and implement IShareItem directly. Each keeps private _isEnabled (default true) and _isSelectedForShare fields, raises its changed events only when SetProperty reports a change, and has an identical RefreshAsync. That method awaits IsShareDataValidAsync, assigns IsEnabled, and clears IsSelectedForShare when the item is disabled. The only real differences are Id, Label, DisplayType and the validity check. Id and Label are virtual on both. DisplayType is a protected-set auto property on the multi item but a computed virtual getter on the single-output item.

My plan is an abstract ShareItemBase deriving from PropertyChangedBase and implementing IShareItem. It holds the fields, events, IsEnabled, IsSelectedForShare and RefreshAsync, and declares Id, Label and IsShareDataValidAsync as abstract. I prefer abstract over virtual with defaults: a base class has no sensible id or validity rule, and abstract forces every item to supply them. I also considered making the multi item the base, since it is already named "Base". I rejected that because it would hand single-output items an _outputs list they don't use.

DisplayType becomes a protected-set auto property on the base, matching the multi item. For the single-output item I set it once in the constructor from output?.DataType.ToString(), falling back to an empty string. That means it no longer follows a later change to the output's DataType. Output is get-only, so that is probably fine, though it depends on DataType being stable. Any subclass of OutputProductShareItem that overrides DisplayType would now fail to compile, so I need to search for overrides. The same goes for subclasses of the multi item overriding Id, Label or IsShareDataValidAsync: they still compile against the new overrides, but I should check them. Both files drop the now-unused Framework.Contracts using, and the single-output file also drops System.

Tests should confirm several things for both item kinds. IsEnabled starts true. RefreshAsync with invalid data sets IsEnabled false and clears a prior selection. IsEnabledChanged and IsSelectedChanged fire only on actual changes. DisplayType still reports the output's data type for single-output items.